The appointment collections in the schedule code are driven through single-letter methods such as a() and d(). Callers clearing, filtering or rebuilding appointments can't tell what a call does, so the filtering and data-binding paths are hard to follow and easy to misuse. The wanted outcome is that these internal operations read by name, with behaviour left unchanged.

Right now the schedule clears allAppointments and appointments with a(), adds with d(), and elsewhere detaches a single appointment with a(appointment) and moves one with a(oldIndex, newIndex). The overloads share one name even though clearing everything and removing one item are very different things. The call sites in Clear-style resets, ResolveResolution, the filter refresh, and the ListChanged handling all depend on that. I'm renaming the clear operation to DetachAll, the internal add to AddInternal, and the single removal to Detach. "Detach" fits better than "Remove" because at the filter sites the code around it sets removingByFilter and reassigns schedule, so nothing is really being deleted there. selectedAppointments.a() is a different collection, and FilterConditionApplied.a(app) is something else again, so I leave both alone.

The collection class has to be renamed along with every caller in the other files. The move overload at the ListChanged site also needs a name, which I still need to settle. A test should pin down that filtering, ResolveResolution and rebinding produce the same appointment contents as before.